Copying to a device goes wrong in several situations. A playlist whose name has a character that cannot appear in a folder name, such as "Why?", stalls the batch or makes it misbehave. So does a playlist with only one track. A PSP card that lacks its VIDEO folder is not refused cleanly, and the ALBUMART cleanup on the card does not fire reliably. On CARWINGS, free space is read before old folders are deleted. A failed earlier run leaves an error state that hides later completion messages, including the one for purge. Undated podcast episodes should also copy correctly. Every case should finish with the right message and the right files.

The copy handlers in the CDR, CARWINGS and PSP paths all walk the checked rows the same way. They read `CheckedItems[0]`, look up the library playlist with that name, copy it, and uncheck the row only inside the branch that found a match. If a row's text matches no library playlist, nothing unchecks it, so the same row stays at index 0 for every pass. The "Why?" playlist probably appears in the view without its question mark, which is why the tests check it as "Why". That makes it such a row, and it hides every playlist checked after it. I plan to hold the row in a local and uncheck it after the inner search, whether or not a match was found. I prefer that to fixing the name lookup, because any mismatch then costs one skipped row instead of a stuck loop.

The single-track case breaks in the extracter. It reads `list[0]` and `list[1]` to decide whether the album is listed backwards, and for the first track it compares against `list[i+1]` to choose between the album folder and Singles. With one track both reads go past the end. The order check only needs to run when there are at least two tracks. A lone track has no neighbours and should keep its album folder. Checking "Why" next to "Backwards" in the backwards-album test exercises both the stuck row and the one-track list, and the expected files must still be only the three Backwards tracks.

On the PSP, the setters for the audio and video directories already throw `ArgumentException` when the folder is missing. I will catch that, show its message, and return before anything is copied. The test first runs with MUSIC but no VIDEO and expects "指定された出力ディレクトリが有りません。" and an empty psp tree. It then creates VIDEO, runs again, and expects Done. The ALBUMART cleanup takes its suffix at offsets that do not fit an eight-letter name, `s.Length - 7` in two places and `pspDrive.Length + 7` in others. Each of these should be measured from the end of the path using the length of the name it compares.

Several state problems sit alongside these. In the CARWINGS path `driveSize` is read before the top-level folders other than 88_TUNER are deleted, so the capacity check runs against stale free space. That read belongs after the deletion. `errorExit` is never reset at the start of a copy or a purge, so one failed run can suppress later messages. Each entry point should clear it. The purge test sets `errorExit` to true before clicking Purge and still expects "ファイルの削除が終わりました。".

For podcasts, I am adding a Talk show to the standard fixture with an undated audio episode named "Q/A" and an undated video episode, both with track number 0. Every test that counts the Podcasts rows has to change: audio goes to 3 曲 and 1.5 MB, video to 3 本 and 2.5 MB. The full-drive copy should now also produce "Podcasts/Talk/Q･A.mp3", with the slash turned into a half-width middle dot, and "video/Talk/Talk 2.m4v", with no date or number prefix. On the PSP the video goes to VIDEO/Talk with its own Talk.m3u.

The tests should pin down several things. A leftover checked row must not block the rows after it. A one-track playlist must copy without throwing. A missing VIDEO folder must give the message and write nothing, and the retry must succeed. Free space must be measured after cleanup. A stale `errorExit` must not swallow the purge message. The exact relative file lists make the undated episodes and the character substitution visible as well.